When the test player grabs a second object while its right hand already holds one, the first object is never released. It stays grabbed, and its ungrab event never fires. A grab into a full hand should first drop what the hand holds, so the scene state and events stay consistent.

Right now the "grab" case in Interact just overwrites RightHandObject with the new target and calls Grab on its InteractionBehaviour. Whatever was in the right hand before is forgotten without being released. Its InteractionBehaviour still thinks it is grabbed, and OnObjectUnGrabbed never fires for it. The player class already has a Drop method, and the "drop" action probably goes through it to release the held object and clear the hand. So the simplest consistent fix is to call Drop(false) at the top of the grab case rather than duplicate release logic. I am assuming Drop is a no-op when the hand is empty, but that still needs a check. I also need to confirm what the false argument controls before relying on it.

I'll update the summary comment so it says a grab into the right hand first drops what it holds. A test should start a project, subscribe to OnObjectUnGrabbed on object 1, type "grab 1" then "grab 2", and assert exactly one drop. That covers both that the first object is released and that the first grab into an empty hand does not raise a spurious drop.